In the popup base form, the tip panel starts at the left edge and spans the full client width, so it sits over the 32×32 icon. The tip text is then offset inside that panel to clear the icon. The icon and text should sit side by side without overlapping, with tidy margins.

Right now panelTipContent is placed at (0, 0) with a size of 343×70. That matches the 343 client width, so the panel covers the region where pictureBox1 sits at (20, 12). To keep the text clear of the icon, lblTip is pushed to (60, 20) inside the panel. The panel and the icon still overlap, and depending on z-order the panel's background can hide part of the icon. The fix is to give the icon and the text their own areas. I move pictureBox1 to (16, 14) and start the panel at (56, 6), just past the icon's right edge at 48. I narrow the panel to 280 so it ends at 336, inside the 343 client width. Because the panel itself now clears the icon, lblTip only needs a small inner offset of (4, 12).

Another option is to keep the full-width panel and host the icon inside it. I prefer to keep the icon out of the panel, because that way a panel background never paints over it. lblTip is AutoSize, so long tips can grow past the narrower panel. I still need to check whether the label wraps or gets clipped, and whether derived popups rely on the old panel geometry. A visual check should confirm that the icon is fully visible and the text starts to its right.